Sorting soul cards in the soul card UI can misbehave when two cards have the same creation time, petClass and TableIndex. The comparer never reports such cards as equal, so its answer depends on argument order. It should treat such cards as equal, so the ordering is consistent and sorting stays reliable.

The comparer in GuiSoulCardUI orders cards newest-first by CreatedTime. Ties fall back to ascending petClass and then to TableIndex. The final step returns -1 if A's TableIndex is smaller and 1 otherwise, so it never yields 0. Two cards that match on all three keys compare as 1 both ways, and Compare(A, A) also returns 1. That breaks the contract a sort relies on. Depending on the sort implementation, it can give an unstable or inconsistent order, or probably even throw an error about an inconsistent comparer.

I only need to let the last step keep 0 when the TableIndex values are equal, and otherwise keep the same -1/1 choice. The ordering for every distinct pair stays as it is, and only true ties change. The existing comment says the chain is non-symmetric, so I'll reword it to say the result is symmetric. A test should check that Compare(x, x) is 0, and that two cards equal on all keys give 0 both ways. It should also check that the existing order still holds.